Shapes in a workbook cannot carry formatted text today, because the type meant to hold their text is an empty class. Users need to build, read and edit a shape's text as a series of paragraphs separated by line breaks. They need to set fonts on any character range and to set the horizontal alignment of each paragraph and the vertical alignment of the whole text. They also need to copy the text from one shape to another. Text loaded from a file should keep its drawing properties when it is saved again.

Right now `FormattedText` is a bare public class with no members, and `FormattedTextParagraph` is empty too. A shape has nowhere to keep its text, and callers have no API to read or change it. I need a real text model for shapes, and it has to plug into the existing font-run machinery so that fonts on ranges behave the way they do for `FormattedString`.

The code offers an obvious alternative: reuse `FormattedString`, which holds its characters and runs in a `StringElement` shared through the workbook's shared string table. That fits cells, but shape text is different. It is made of paragraphs, each with its own alignment, and it does not belong in the shared string table. So I'm giving `FormattedText` its own `FormattedTextParagraphCollection`, and each paragraph owns its runs.

`FormattedText` implements `IFormattedItem`. Its `GetOwnerAt` maps an absolute character index to the paragraph that contains it, so the shared font logic can find the right run owner.

Indexing works like this:
- The text's `UnformattedString` joins the paragraphs with a single "\n" separator.
- `GetParagraphStartIndex` adds up each earlier paragraph's length plus the separator length.
- `GetOwnerAt` uses a less-than-or-equal comparison against the end of each paragraph. An index that lands on a separator therefore belongs to the paragraph before it.
- An index past the end falls back to the last paragraph. With no paragraphs, `GetOwnerAt` returns null.

The string constructor handles its input as follows:
- It rejects null with `ArgumentNullException`.
- It turns "\r\n" into "\n" and then splits on "\n", so an empty string gives one empty paragraph.
- `Insert` treats a null paragraph string as empty.

Alignment follows these rules:
- The `HorizontalAlignment` getter reports the first paragraph's alignment, or Left when there are none.
- The setter applies the value to every paragraph.
- `VerticalAlignment` is a plain property on the whole text.

`GetFont` throws for a negative start or length. Otherwise it returns a `FormattedTextFont` over the range, where a length of 0 means "to the end".

Ownership and change notice go through an `IFormattedTextOwner`, which the shape implements. Adding, inserting, removing or clearing paragraphs calls `OnUnformattedStringChanged`, so the owner can react. Formatting changes reach the owner through `IFormattedItem.OnFormattingChanged`. `Sheet` and `Workbook` come from the owner and are null while the text is unattached.

For round-tripping, I keep the loaded body properties in an internal `RoundTrip2007Properties` object, so saving a loaded shape writes them back unchanged.

`Clone` builds a new text with no owner. It copies vertical alignment, the round-trip properties, and each paragraph's string and alignment. Each run is cloned through `run.Clone(this.Workbook, copy)`. I still need to confirm that `FormattingRunBase` exposes a clone taking a workbook and a new owner, and that `FormattedTextRun` casts back correctly.

Beyond this file, the work involves:
- the paragraph type, which gets its runs and the `IFormattedRunOwner` members;
- `FormattedTextFont` and `FormattedTextRun`;
- the shapes that implement `IFormattedTextOwner`;
- the serialization code that reads and writes paragraphs, runs and body properties, which probably needs updating in both file formats.

Tests should pin down:
- the joined `UnformattedString`, including "\r\n" input;
- paragraph `StartIndex` values after an insert or removal;
- the exceptions for a null constructor argument and for negative `GetFont` arguments;
- that an index on a separator resolves to the preceding paragraph;
- the `HorizontalAlignment` getter and setter, including the empty case;
- that a clone is independent of the original, with the same strings, alignments and runs and no owner;
- that the owner is notified when paragraphs change.